Pinch-zooming the zoomable image container always throws the enlarged content against an edge. A pinch about the centre of a 400×300 image to twice its size should leave it centred, but instead it ends up pushed toward a corner. The content should keep the pan position it had when the gesture started, limited only so that it never goes past its own edges.

Right now, after the container scales, it works out extraX and extraY as the overhang the enlarged content has on each side. It then clamps the translation, and the clamp is wrong. In the positive branch, Math.Min(xOffset + extraX, extraX) always gives extraX, because xOffset is greater than zero there. In the else branch, Math.Max(xOffset - extraX, -extraX) always gives -extraX. So every pinch sets TranslationX to one of the two limits, and the same goes for Y. An offset of exactly zero goes to the else branch, so a centred start lands on -extraX and -extraY, which pushes the content toward a corner.

The fix is to clamp the offset itself: Math.Min(xOffset, extraX) when the offset is positive and Math.Max(xOffset, -extraX) otherwise. A zero offset then stays zero, and any other offset stays inside plus or minus extraX. I'll keep the opposite-side clamp that follows each assignment. It now does nothing in each branch but does no harm. I'll also reword the comment so it says the start offset is kept. For the test, I'll lay the content out at 400×300 so Width and Height are real. Then I'll pinch at (0.5, 0.5) to scale 2 and assert that the scale is 2 and the translation is (0, 0). A check that an off-centre start offset is kept within the limits is also worth adding.